Several forms use local variable names that don't match what the variables hold. Examples are a list of users named "indices" and a CompanyMenuForm named "FormCompanyDetails". Rename these locals so each name says what it refers to, without changing behaviour, because misleading names make the navigation code harder to follow.

In CompanyUsersForm, the loading code stores the result of CompanyOperations.GetAllUsersInCompany in a UserClass array called indices. That name suggests list positions, not user records. ToGoWhenBackButtonPressed builds a CompanyMenuForm but calls it FormCompanyDetails, which sounds like CompanyDetailForm, a different form. Someone reading the back navigation could easily think it goes to the wrong screen. Sibling forms have the same kind of leftover names: cb, cc, mnsf, and windows named after unrelated forms. So this is a sweep across many files, not a fix to one file.

I'm only renaming locals, to users and FormCompanyMenu. I'm keeping the existing capitalisation style instead of reformatting, so the change stays purely cosmetic. Nothing public, no call and no argument changes, so behaviour should be identical. There is nothing new to test. The existing build and navigation checks only need to keep passing, and a careful read confirms that every use of each renamed variable was updated.